The test for the master window covers only the node ID box and the NMT boot-up display. Nothing checks that an emergency message from a node appears on the main form. A regression in emergency handling or display would go unnoticed. Extend the coverage so the emergency label is verified end to end.

Right now the test types a node ID into textBox1 and waits up to 2000 ms for lbNMTState to read "1: Boot Up". It never exercises lbEmergencyState. To get an emergency from node 1 without new infrastructure, I can reuse the simulated node that is already booted. I press Start through button1_Click so the node goes operational. Then I send it an RPDO 1 on cobId 0x201 with length 1. A length that short should make the node answer with an emergency. I expect code 0x8210, which is probably the PDO-length error, but I still need to check how the node reacts.

I'm extending the existing test rather than adding a new one, because the setup (node ID, boot-up, board) is the same. I'm renaming it to NodeIdBoxNmtButtonsAndEmergencyShowTheNodesMessages. The wait condition only checks that the label starts with "1: ", so any text from the node ends the wait. The assertion then pins the exact text to "1: " plus Emergency.getEmergencyCode(0x8210). That way the test does not depend on the wording of the description string.